The delayed background work that fills in library details bails out when a sync is running, but the flag it checks, `_syncActive`, has an unclear name. The guard should read plainly as "a TMDB synchronization is in progress", so the delayed passes still stand down during a sync.

Both delayed passes wait 900 ms on `ApplicationStartup.Cancellation`. After the wait they return early if the window is closing, if `_syncActive` is set, or if `_selectedMediaLibrary` is no longer the library they captured. The logic is right. The name is the problem. `_syncActive` doesn't say which sync it means, and the field is probably declared and set elsewhere in the class. I'm renaming it to `_tmdbSynchronizationInProgress` so the guard says exactly what it checks. I'm not adding a second flag, and I'm not changing the condition.

The conditions keep the same meaning. `_isClosing` and the `ReferenceEquals` library check stay as they are. The declaration and every place that sets or clears the flag still need to be renamed too, probably around the TMDB sync start and its finally block. Otherwise this won't compile. A test should confirm that neither delayed completion runs while a TMDB sync is in progress, and that both still run once it has finished.